The setters for the zoom-in and zoom-out edge line styles in the 3D view compare the current and new style through explicit casts to object. This clutters the code and hides the intent, a plain identity check. The comparison should read simply and behave exactly as before.

Today each setter works the same way. If a style is already stored in m_lineStyleEdgeZoomIn or m_lineStyleEdgeZoomOut, it returns false when the new style is the same instance. Otherwise it disposes the old style and stores the new one. The casts to object force a reference comparison. That matters here, because a wrong answer would dispose a style that is still in use. I want to drop the casts and compare the two fields directly.

Before I do, I have to check that the line style type does not overload ==. If it does, the plain comparison could call value equality. An equal but distinct instance would then return false, and the new object would never be stored or disposed. If there is an overload, ReferenceEquals is the better choice. If there is none, the plain comparison is simpler and gives the same behaviour. Other similar setters probably get the same cleanup. A test should pin down three cases: passing the same instance returns false and does not dispose it; passing a different instance disposes the old one and stores the new one; and an empty field simply takes the new style.